In UseItemSettings, the loops that build the elevator and pet setting items both call their local data variable `dataChar`. It reads as though it holds character data, even though one holds a DataElevator and the other a DataPet. That makes the code harder to follow. Each local should be named after what it actually holds, and the behaviour should stay exactly the same.

In the elevator loop, each iteration fetches `m_DataManager.FindElevatorData(i)` into a DataElevator named `dataChar`. It passes that to `LoadElevatorSettingItem` along with the OK button and grid layout group. It also captures it in the button's onClick lambda so `OnClickSettingItem` gets its `index`. The pet loop does the same with `FindPetData` and `LoadPetSettingItem`. The name was probably carried over from a character loop, and it misleads anyone reading these two methods. I'll rename them to `dataElevator` and `dataPet`. That matches the type-based names used elsewhere in the project, such as `elevator` and `character` in the result panel.

This is a pure rename, so nothing the code does changes. Each variable is still declared inside the loop body, so every lambda still captures its own iteration's data instead of a shared variable. I need to update every use: the declaration, the Load call and the lambda. If I miss one, it either won't compile or it could bind to a different variable. Nothing outside these methods refers to these locals. No new tests are needed. A check that clicking an elevator or pet item still passes that item's own index would cover it.